When a gun below its level is unlocked for gems from the level-and-gem popup, the gun store still draws the gun as locked until the player swipes away and back. After a gem unlock, the gun should show straight away without its lock.

Today ShowPopUpLevelAndGem handles Yes by paying the gems through the item's UnlockLevelNeeded. When that succeeds, it calls only BaseController.Instance.UpdateData(). That call probably refreshes currency displays such as the gem text. It does not redraw the gun store's current item, so the lock panel and its level-needed text stay on screen. The existing test works around this by navigating Left and then Right before it checks that "lockLevelNeeded" is gone.

The fix is to re-run GunStorePageController's InitItem after a successful unlock, but only when item is UnlockItem.Gun. For vehicles, I would still need to check whether that page refreshes itself. Calling InitItem for a vehicle would touch the wrong page. The failed branch (not enough gems) stays as it is. I'll update the doc comment. The test should press Yes and check the screen right away: the gem count drops to 35 and no lock text remains, with no navigation in between.